When a song is picked from the play list, three things go wrong. Chord names in the scale list come out in flat spelling, which disagrees with the sharp names used by transposition and chord generation. The remaining bar/beat/tick readout uses the previous song's time signature. And chord triggering reads the wrong chord channel. Each song's own settings should apply from the moment it loads.

The scale-chord call passes true as its last argument, and the comment describes that argument as an unused Descending parameter. In fact it is preferFlats, so the names come out flat while ChordGenerator.ToneNames spells with sharps. I'm passing false and correcting the comment so both paths name notes the same way. On song selection, the code loads the MIDI file and then calls SetTime with datas.musicInfo.timeSignatureNumerator and Denominator. Nothing updates those fields from _musicInfos for the new index, so the readout probably keeps the last song's meter. I'll copy timeSignatureNumerators[_playListIndex] and timeSignatureDenominator[_playListIndex] in before SetTime.

_chordChannel is set to the stored value minus one, but midiFileManager is never told about it, so its chord pre-read uses a stale channel. I'll call SetChordChannel right after the assignment. That method still needs a check that it exists on the manager.

Tests should pin down these cases: a song in 3/4 after one in 4/4 shows the right remaining time, chord names use sharps, and a stored chord channel of 2 triggers on channel 1.